The mail sender's recipient list is stored in a field with a misspelled name, `_revievers`, and the same misspelling appears in the SMS sender. The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

In this mail class, `_revievers` is a private `List<string>`. The constructor fills it from `m.To` with `AddRange`. The send loop then goes through it one address at a time, clearing `_message.To` before each one. The name is a typo for "receivers". I am renaming it to `_receivers` and updating its declaration and both uses. It is private, so nothing outside the class can refer to it, and a plain rename changes no behaviour.

The SMS sender has the same misspelled field, plus a loop variable called `reciever`. I am fixing those at the same time so the spelling is consistent across the namespace. I am also tidying a few other poor local names elsewhere, such as `x`, `shuttle`, `status2` and a local `SmsSender` that shadows its type name. No new test is needed. The project only has to build, and the existing mail and SMS paths should still send to their receivers as they do now, with the SMS path still stopping at the first receiver that fails.